The agent configuration pages for 082 check permissions using their own right names, such as agent config modification, patch behaviors, firewall rules, power management assignment and custom data management. Our rights enum has no entries under those names, so these checks cannot be mapped onto our existing rights. We need those names to resolve to the matching existing rights, so users with those rights can use the pages.

The rights enum already carries alias members that map older names onto our canonical rights. For example, RBA_LDAgentBehavior_Manager maps to AgentConfigEdit and RBA_TMserverBehavior_ExecuteGlobalScript maps to SecurityConfigsEditPublic. The 082 agent configuration pages probably look rights up by their own names, and none of those names exist in the enum today. I could add new distinct rights, but that would split the permission model and require new grants. It is cleaner to add aliases with the same values as the rights that already govern those areas: AgentConfigEdit, PatchAndComplianceEdit, SecurityConfigsView, SecurityConfigsEdit, PowerManagementDeploy and CustomDataFormsEdit.

Because aliases share values, Enum.GetName or ToString on a value may return the alias rather than the canonical name. I still need to check for any code that enumerates names or values and would then see duplicates. A test should parse each new name and confirm it equals its target right. It should also confirm that enumerating distinct rights does not grow.